When the world selector screen opens, the selected world's name and descriptions briefly show raw localization keys instead of translated text. The first world shown should appear already translated, with no flash of untranslated keys. This matters for every non-default language and makes the screen look broken on open.

Right now the setup method picks the farthest world from RecorderOfWorlds, calls ForceSelectedPosition, UpdateWorldInterface and UpdateNextAndPrevButtons, and only afterwards runs the loop that replaces worldName, worldDescription1 and worldDescription2 with their localized strings. The comment even admits the first UpdateWorldInterface shows raw keys. The fix is simply ordering: run the localization loop first, then select and display the world. I prefer this to calling UpdateWorldInterface a second time after localizing, because that would still render the keys for a frame and duplicate work. The loop localizes in place, so it must still run exactly once per open; localizing an already-localized string again would probably pass through or break, so I won't add extra calls. The stale comment needs updating to say localization happens before the first display.

A test should open the screen in a non-default language and check that the displayed name and descriptions of the initially selected world are the localized strings from the very first UpdateWorldInterface.